The dental web service methods read the organisation number, actor ID and clinic number by casting the active business to MainActor, Actor and BusinessBase. Any active business that is not all three types throws InvalidCastException before the facade is called. These calls should work for any active business.

Today each wrapper does something like ((MainActor)_opusGlb.ActiveBusiness).OrgNo, ((Actor)...).ActorID and ((BusinessBase)...).ClinicNo. The comments say it plainly: the object has to be a MainActor, an Actor and a BusinessBase at once, or the call throws before the facade runs. Some places already read ActiveBusiness.ActorID and ActiveBusiness.ClinicNo with no cast. So the declared type of ActiveBusiness probably already exposes those two, or is being made to expose them, along with OrgNo. I will read the three properties directly and drop the casts. I am not adding type checks or fallbacks at each call site, because the values are meant to come from the business itself, not from its concrete class.

The same pattern shows up across many wrappers and in the message-polling code in OPUS.Global, so every cast site has to change together. The type behind ActiveBusiness still needs a look to confirm that OrgNo resolves there. The comments that warn about InvalidCastException will no longer be true and need revisiting. The facade argument order stays as it is. A test should set an active business that is not a MainActor and check that the organisation number, actor ID and clinic number reach the facade in the right positions.